Nothing checks that the free tier keeps hot folders behind the upgrade prompt inside Preferences. If someone on the free tier opens the Hot Folders panel and presses Add, the app should show the upsell for hot folders and not open the folder picker. The panel should stay selected and marked as locked, and no folder should be saved. Without a test, a refactor of the view model or of the watcher wiring could quietly let free users register watched folders, or open a picker that then does nothing. I want this behaviour covered by the preferences tests.

Right now the `Preferences` helper in the test class builds a `PreferencesViewModel` with the menu, settings, localizer, AI configuration, licences, upsell recorder and an optional initial section. It never passes a hot-folder watcher. So no existing test can reach `preferences.HotFolders` with a real watcher behind it, and the gated Add path is never exercised. I'll add an optional `hotFolders` parameter to the helper and forward it to the view model's `hotFolders:` argument. Every existing call site keeps working unchanged.

The watcher needs real persistence. The test will initialise a `TranscriptionDatabase` file inside the per-test folder, create a `SqliteConnectionFactory` over it, and build a `ProcessingQueue` and a `HotFolderWatcher` from that factory, which means adding a `Core.Data` using. The queue's recognizer factory throws `InvalidOperationException`, so any accidental processing fails loudly and doesn't pass silently. I prefer a real database over a fake watcher because the final check, `GetFoldersAsync` returning empty, should prove that nothing was actually written.

There is a side effect to handle. `Dispose` currently just deletes the temp folder recursively. Microsoft.Data.Sqlite pools connections, so the database file probably stays open after the test ends, and the delete can fail, at least on Windows. I'll make `Dispose` call `SqliteConnection.ClearAllPools()` before deleting the folder. That clears pools process-wide, which could in principle affect tests running in parallel. Since all of them use their own temp folders and only reopen connections on demand, it should be harmless, but it is worth keeping in mind.

The test itself uses a plain `LicenseService` (the free tier) and opens at `PreferencesSection.HotFolders`. It registers a `PickFolder` handler that records whether it was called and would return the temp folder, then runs `AddCommand`. It should pin down five things. The hot-folders section is still selected. `HotFolders.IsLocked` is true. The picker was never invoked. The upsell recorder saw exactly one `GatedFeature.HotFolders`. The watcher holds no folders. Checking the exact upsell sequence, rather than just that it is non-empty, also catches duplicate prompts.